When the home screen navigates to the editor for a chosen photo and that navigation fails, nothing is reported. The navigation error disappears, and the user is left on an unchanged screen with no clue why. Failures of this navigation should reach the app's bug-reporting path, as other startup and editor failures do, so the problems show up and can be diagnosed.

Right now HomeViewModel opens the editor by calling RequestNavigate on the main window content region with the EditorView name and a parameter set that holds the module's view names and the image path. It passes no callback. Prism gives navigation errors, such as a view that can't be resolved or an exception thrown while the target handles navigation, back only through the NavigationResult in the callback. With no callback, the error is lost. The app shell and EditorViewModel are gaining the same error reporting through IBugReportService from Telranix.SolneVo.Core, and the home screen should behave the same way.

I'll inject IBugReportService through the constructor next to the region manager and file dialog service. I'll then use the RequestNavigate overload that takes a callback as well as the parameters, and report result.Error when it isn't null. A global DispatcherUnhandledException handler wouldn't be enough, because Prism puts these errors in the result and doesn't throw them. Adding a constructor parameter means anything that builds HomeViewModel by hand, such as tests, has to supply the service. Container resolution probably needs the service registered, which still needs checking. A test should pin down two things: a failing EditorView navigation calls ReportBug with that exact exception, and a successful one reports nothing.